The surfboard powerup reports piano-key grinding and guitar-neck sliding distance to the achievement system using its own hard-coded factor to turn scroll speed into meters. If the game's distance-to-meter factor changes, these achievements will count distance differently from everything else. They should use the game's shared conversion so all distance tracking stays consistent.

Right now, in the collision handling for "Obstacle_GuitarNeck" and the piano case, the surfboard builds an AchievementSendInfo for the PianoKey and GuitarSlide targets. It multiplies GameController.Instance.ScrollController.GetScrollSpeed() by a literal 0.4f and by Time.deltaTime, so the per-frame amount is the scrolled distance converted to meters. The 0.4f is a magic number repeated in both places. ScrollController already exposes a static distanceToMeter for this conversion, so a local copy can quietly drift away from it.

I'll use ScrollController.distanceToMeter in both calls instead of 0.4f and leave the rest of the expression, the targets and the sound and spark handling alone. I won't add a local constant on the surfboard class, because that would still be a second copy. Before relying on it, I need to confirm distanceToMeter is currently 0.4 so existing progress stays the same, and I should search for other 0.4f conversions in the project. A test should check that the values sent for both targets equal scroll speed times distanceToMeter times deltaTime.